The doctor login and registration screens crash if the email field is left empty. Any failure other than an API error also leaves the busy indicator stuck with no message. The app should stay up and show a short error notice, then clear the indicator.

Both the doctor login and the registration handlers call ToLower directly on the email entry's Text. When the field was never touched, Text is probably null, so this throws before the request is even built. That exception is not an ApiException, so the existing catch for apiex does not handle it. The same goes for network failures or anything else thrown inside the try. In those cases the busy indicator presumably stays up, or the exception escapes the async handler and brings the app down. Switching to the null-conditional ToLower lets a null email pass through as null, and the API can reject it. I am not adding separate client-side validation here.

I am also adding a general Exception catch after the ApiException one, so API errors keep showing their content. The new catch mirrors the existing pattern: it sets a generic title, waits 2000 ms, then clears IsBusy. Tests should check an empty email on each form and a thrown non-API exception.